The CV tests should not rely on the CV parsing service actually parsing a CV. One test expects a CV dropped into the new-CVs folder to come back as a fully parsed candidate, and the CV-move test sets up a parser that is still in date. That ties the suite to parsing behaviour it probably cannot reproduce reliably. The tests should pass without a working parser and cover only the expired-parser path. The move-assigned-CVs scenario still needs to be tested end to end, because it matters that assigned CVs leave the CV database folder.

The `Parser` helper writes a single `Services` row of type 22 with the expiry date it is given. Its comment calls that date the point the service is "running until". `ACVInTheNewCVsFolderBecomesAParsedCandidate` sets the expiry 30 days ahead, creates a candidate from a small text CV and asserts the result field by field: display name, normalised mobile number, postcode, skills copied into comments, the Candidates row, the attachment reference under `CVDatabase\MMyyyy`, and that the source file is gone. `MovingAssignedCVsTakesThemOutOfTheCVDatabaseFolder` also uses a live parser. It calls `Workspace.CloseActive()` without checking anything and then triggers the move menu item.

Both tests assume parsing succeeds. That is the part the suite should stop depending on, so I'll remove the parsed-candidate test outright. Rewriting it to fake the parser's output would mostly test the fake. The expired path is already covered by `AnExpiredParserLeavesTheCVToANewUnnamedCandidate`, which stays as it is.

The move test is the one worth keeping. Its real subject is `MoveAssignedCVsToolStripMenuItem_Click` moving the file out of the CV database folder into `candidatescvs\MMyyyy`. I'll give it `Parser(Date.Today.AddDays(-1))`, so it takes the expired route. The catch is that an expired parser leaves an unnamed candidate. Closing the window then probably raises a prompt about the missing name or fails validation, and the Candidates row and attachment may never be saved. The move step depends on those rows. So before closing, I'll find the contact row in `window.DataSource.ContactsTable` by `window.Id` and set `FirstName`, `LastName` and `DisplayName` to "Mia", "Mover" and "Mia Mover". That is what a user would type by hand after an unparsed CV. I prefer this to adding a hook that bypasses validation, because it drives the same save path real users hit.

The close is currently unchecked. I'll wrap it in `Workspace.Answering` and assert the result is empty. If a prompt still appears, the test then fails at the close, which names the cause clearly, rather than later at the move assertions, which would be misleading.

The `Parser` comment should now say the date is when the subscription ended, since every remaining caller passes a past date. The move test should pin down three things: closing the filled-in candidate produces no messages, the move raises exactly the "Are you sure you want to move the assigned CVs to an alternative folder ?" confirmation answered with "ok", and the file ends up at the `candidatescvs` path for the current month. The rest of that test stays unchanged.